The configuration object factory can build a token configuration only from the access token's own values. Callers that also receive a refresh token have to set its string, TTL and expiry themselves after creating the object. Building a token configuration together with the refresh token that renews it should take a single factory call.

IConfigurationObjectFactory has a CreateTokenConfiguration method that takes the token type, token string, generation and expiry dates, expires-in value, source, update date and last refresh date. It has no way to pass the refresh token details. TokenConfiguration probably already has settable RefreshTokenString, RefreshTokenTtl and RefreshTokenExpireDate properties. Each caller that needs them would then repeat the same three assignments, and it is easy to miss one. I'm adding an overload as a default interface method. It calls the existing factory method and then sets the three refresh properties in one tuple assignment. Because it is a default method, existing implementations of the interface keep compiling without change.

The overload does not validate the refresh values. An empty string or a zero TTL is stored exactly as given. The communication side is being reworked at the same time, and its call sites still need a look to see where the new overload fits. A test should check that every base field is passed through unchanged and that all three refresh properties hold the values supplied.